A report filter that contains the lowercase text "where" inside a column name, value or other condition gets corrupted, because every occurrence is stripped, not just the leading keyword. Only the leading "where" keyword should be removed, so the rest of the filter reaches the query intact.

Today whereSql.Replace("where", "") deletes every lowercase "where" anywhere in the text. The intent is only to drop the leading keyword before splitting the clause on "And" into whereGroup. Any condition whose column, alias or literal contains "where" gets mangled, and that mangled text ends up back in the query. I will anchor the removal to the start with a regex, ^\s*where, which also tolerates leading whitespace. A plain StartsWith check plus Substring would work too, but it would not skip leading spaces as neatly. The whitespace after the keyword stays, which should be harmless in SQL.

The match is still case-sensitive, so a leading "WHERE" or "Where" is left in place, as it is now. The exact-case "And" split and the loop starting at 1 stay as they are. A test should check that a filter with an embedded "where" keeps it, and that a leading "where" with or without leading spaces is removed.